The wait helpers misbehave in two ways. When a value wait times out, the message always says "Last value = ''" or the type's default instead of the value actually read last. Polling also runs on timer threads: a check slower than the polling interval can run alongside another copy of itself, and a check already in progress can keep running after the wait has returned and the test has moved on. Checks should run one at a time and never after the wait returns. Timeout messages should show the real last value and the real caller, so failures can be diagnosed.

The value-wait helper keeps `lastValue` in a closure that the check updates. It then passes an interpolated string to `WaitForState`, and that string is evaluated before polling starts. The comment next to it says so, which means the "Last value" in the message is always `default`. The equality helper already passes a `Func<string>` so its message is built late. However, it does not forward `caller` to the call, so the failure probably reports the helper's own name rather than the test that called it. I need to check how the caller parameter is defaulted there.

The larger problem is polling. Both `WaitForStateInternal` and `WaitForStateCore` create a `Timer` with due time zero and period `interval`/`PollingTime`, set a `ManualResetEventSlim` when the check succeeds, and return from `Wait(timeout)`. Timer callbacks run on the thread pool. If one check takes longer than the period, the next callback starts anyway, so checks overlap. The existing comment even asks checkState to tolerate concurrent calls, and UI-automation getters can't promise that. Disposing the timer also does not wait for a callback already in progress, so a check can keep touching the UI after the wait has returned or thrown.

I could keep the timer and add an Interlocked re-entrancy flag. That fixes the overlap but not the late callback. I could dispose the timer with a wait handle and block until callbacks drain, but that adds more machinery to work around a threading model these synchronous test helpers don't need. The simpler choice is to poll on the calling thread. I check once, and while it fails and a Stopwatch's elapsed time is under the timeout, I sleep for the interval and check again. `WaitForStateCore` already starts a stopwatch, so I reuse it. The trade-off is that the wait can now run past the timeout by up to one interval plus the duration of a check, because a started check is always allowed to finish. Returning the last check's result means a success on the final poll still counts.

For the value helper I want the message built lazily. I'll turn it into a `Func<string>`, call `WaitForStateCore` directly with it and `caller ?? string.Empty`, and throw a `TimeoutException` myself when the wait fails. I'll keep the existing shape "State '…' failed from '…'" followed by a stack trace, so existing assertions on that text still match. Because `stateName()` runs after polling, it reads the final `lastValue`. I'll also forward `caller` in the equality helper.

A test should pin down the threading guarantee. A check that sleeps longer than half the timeout should increment and decrement a counter with Interlocked. After the expected `TimeoutException`, the counter must be zero, which shows no check is still running, and no overlap must have been recorded. The existing "State 'never' failed from" assertion should keep passing. A test that a timed-out value wait reports the real last value, not the default, would also be useful.